In the header root cell's paint code, the local holding the PathGradientBrush is named `path`. It sits right next to the GraphicsPath `gp`, so readers mistake the brush for a path when they read `FillRectangle( path, b )`. Rename it so the name says what it is. Drawing must stay exactly as it is. This matches the other naming cleanups being made across the instrument drawing code.

The painting block builds an ellipse in `gp` and wraps it in a PathGradientBrush, which it calls `path`. It then sets `SurroundColors`, `CenterColor` and `InterpolationColors` from the color provider's header gradient values. After that it fills the header rect twice: first with the solid `HeaderGradientBegin` brush, then with the gradient brush. The comment right there explains that the solid fill covers the corners outside the ellipse. With the name `path`, a reader sees two path-like objects and has to look twice to know which one is filled. It is purely a readability issue.

I'll rename the local to `gradientBrush` everywhere it is used inside the using block. I considered `brush`, but it reads worse beside the BrushProvider calls in the same method. The variable is scoped to the using statement, so nothing outside it changes. The colors, the blend positions, the fill order and the disposal stay the same. No test should be needed beyond a build. If header rendering has snapshot tests, they should still pass unchanged.